The weapon aiming code turns Atan2 radians into degrees by multiplying with a long hard-coded float literal. A reader can't tell at a glance what that number is. It should use a clear, standard radians-to-degrees conversion, and aiming behaviour must stay exactly the same.

In the aim rotation code, angleUnflipped and angleFlipped both come from Mathf.Atan2 on aimDirection, once unchanged and once negated. The result is multiplied by 57.295780181884766f to get degrees for Quaternion.AngleAxis around Vector3.forward. That literal is 180/π rounded to float precision and written out with double-precision digits. Stored as a float, it should be the same value as Unity's Mathf.Rad2Deg. Swapping it for Mathf.Rad2Deg makes the intent obvious and removes a magic number that shows up twice. I don't see a good reason to add a local constant or helper when Unity already names this one.

The float value of Mathf.Rad2Deg should match the literal, so targetRotation, the IsFlipped branch, and the lerp driven by Mathf.Clamp01(b - 2) should all behave as before. It's still worth checking that Rad2Deg really rounds to the same float. Nothing else in this code needs to change. A quick check would compare the angles for a few aim directions, including the ones along the axes, before and after the change and confirm they match.